The bike controller is hard to read where it writes the lean and steering angles. Every place that sets the body's roll or the front part's rotation builds several throwaway temporaries with names like AngleToPositionValue2, AngleToPositionValue31 or BikeBodyRotationZ2. These names say nothing about what they hold, and the spelling varies from block to block. The centre-of-mass setup in Start also routes a constant through a variable. I want these spots tidied so the intent is obvious when reading them. Nothing the player sees may change: same centre of mass, same front-part turn, same lean on desktop and mobile.

Right now the script follows one pattern each time it applies the lean. It computes the value -(AngleToPosition * 1.4f) into a float, copies transform.localEulerAngles into a Vector3, sets that copy's x to the float, and writes the copy back. The pattern repeats across the desktop and mobile branches. The names drift between AngleToPositionValue2/3, angleToPositionValue2/3 and AngleToPositionValue21/31, so a reader has to check each block to confirm it really is the same operation. The front-part rotation in Update does the same with BikeBodyRotationZ and BikeBodyRotationZ2, setting z to FrontWheel.steerAngle/2. Start puts -1.5f into a local called yAxis purely to assign it to objectCenter.y.

The copy-modify-assign shape is needed. transform.localEulerAngles is a struct-valued property, so its x cannot be set in place. What is not needed is the extra float temporary and the meaningless names. My plan is to keep one Vector3 per site with a descriptive name: leanAngles for the body roll and frontPartAngles for the front part. The computed value goes straight into the component assignment. In Start I'll write -1.5f directly into objectCenter.y. The comment above it already explains that the centre of mass is lowered to -1.5 on y to keep the bike from tipping, so the yAxis name adds nothing.

I considered pulling the lean write into a small helper that takes AngleToPosition and applies it. That would cut the repetition further. I'm holding off for now, because the task is a readability cleanup that should be trivially checkable as behaviour-preserving. Keeping each site inline with a consistent shape makes review a simple pattern match, with no new member on the class. A helper can come later if the lean logic itself gets reworked.

The main edge case is C# scoping. Using the same name, leanAngles, at every site is only legal if no two declarations share a scope and none sits inside an enclosing scope that also declares it. The old code already reused AngleToPositionValue2 in several sibling blocks and compiled. Each new declaration lives in the same braced block as the one it replaces, so the scope structure doesn't change. Still, the first two desktop blocks used different names from the others, so I'll confirm by building that nothing collides there.

Nothing else should need to change. Every value written stays identical. The centre of mass y is still -1.5f. The front part's z is still FrontWheel.steerAngle/2, and the body's x is still -(AngleToPosition * 1.4f) in every branch. The surrounding conditions on SpeedFloat, EngineRPM, CheckTilt and the steer-angle window of -2 to 2 are untouched, as are the step constants. No public fields are renamed, so inspector values and other scripts referencing this component should be unaffected, though that is worth a quick check.

A test should pin down that the refactor is behaviour-neutral. After Start, rigidbody.centerOfMass.y should be -1.5. For a given FrontWheel.steerAngle, FrontPart's local z should be half of it. For a given AngleToPosition reached through any branch, transform.localEulerAngles.x should correspond to -(AngleToPosition * 1.4f), keeping in mind that Unity reports Euler angles in the 0 to 360 range. A short play session on desktop and mobile input, comparing lean with the previous build, would cover the rest.